After the controller's connection loop tears down and reconnects, later passes never close their socket or poller. The old comment admits this: once the first teardown sets the disposed flag, it stays set. Sockets and pollers from every reconnect are dropped without being disconnected or closed, so they leak. Each reconnect pass should clean up its own resources.

Right now the connection loop creates a DEALER socket with zero linger, hooks up socket_ReceiveReady, builds a new Poller and runs. On exit it takes the lock and, only if disposed is false, disconnects the socket from url and tears things down. The flag is set after the first teardown (or by Dispose) and is never reset. So every later pass skips the cleanup block and just abandons its socket and poller.

The fix is to reset disposed to false at the point where a pass creates its fresh socket, so the flag means "this pass's resources are already closed". The code suggests another option: dropping the guard entirely. That would double-close when Dispose has already cleaned up. I also need to check that the reset happens under the same lock Dispose uses. A test should run several reconnect passes and confirm each socket is disconnected and closed exactly once, including when Dispose runs in the middle of a pass.